The text that the rectangular solid's ToString emits (the glPushMatrix, two glBegin(5) strips of glVertex3f calls, glEnd and glPopMatrix) is hard to check by eye. It holds the three side lengths in locals named num, num2 and num3, so it is unclear which dimension feeds which coordinate. Reviewers cannot easily confirm that the strips really span X from 0 to L1, Y across ±L3/2 and Z across ±L2/2. The locals should carry names tied to L1, L2 and L3, matching the sibling solid classes. The emitted string must stay exactly the same.

ToString converts L1, L2 and L3 to doubles with Helper.ToDouble and stores them in num, num2 and num3. It then builds the command list. After glPushMatrix and the matrix output it opens two triangle strips of eight vertices each. The first strip covers the bottom, the +X end and the top. The second covers the +Z side, the X = 0 end and the -Z side. Every coordinate is written with CultureInfo.InvariantCulture. The X values are either 0 or num. Y is ±num3/2 and Z is ±num2/2.

Nothing is wrong with the geometry. The problem is the names. "num3 goes into Y" tells a reader nothing. "l3 goes into Y" can be checked straight against the L3 property. The Y/Z assignment, with L3 on Y and L2 on Z, is exactly the kind of detail that gets mixed up in a later edit. Names that echo the properties make that mapping visible without tracing the declarations. Sibling solids are moving to the same convention, with l1 through l5 in place of num1 through num5. Matching it here keeps the family consistent.

I am considering a bigger cleanup. The code repeats the same "glVertex3f(" + x + "," + y + "," + z + ")" pattern sixteen times. A small vertex-formatting helper, or precomputed half-lengths, would shrink it a lot. I am not doing that now. Each of those options changes the structure enough that a reviewer has to re-verify every vertex and every ToString call. A pure rename can be checked mechanically: each num becomes l1, each num2 becomes l2, each num3 becomes l3, and nothing else moves. I keep the existing 0.ToString(CultureInfo.InvariantCulture) calls for the zero X coordinate for the same reason, even though they are a bit odd.

The main risk is a mismatched substitution. For example, num3 could be renamed to l2 in one vertex, or a sign could get dropped while editing a long line. Because num2 and num3 appear in the same expressions, I have to replace them as exact tokens. I also have to check that every -l3 / 2.0 and l2 / 2.0 sits where the old -num3 / 2.0 and num2 / 2.0 were. The vertex order within each strip decides the triangle winding, and all sixteen vertices must keep their order. The rename only touches these three locals and their uses. The matrix output and the surrounding push, begin, end and pop commands are not part of it.

Nothing outside this method refers to these locals, so no callers need to change. The sibling solid classes are being renamed in the same spirit. Any other solid that still uses numN names probably deserves the same treatment later, but that still needs a look.

A test should pin the full output string for a box with three distinct, non-symmetric lengths, such as values where L2 and L3 differ clearly. That way a swapped l2/l3 or a lost sign shows up in a Y or Z coordinate. It should assert the exact sixteen vertex lines in order and the surrounding glBegin(5)/glEnd pairs. It should also use a culture with a comma decimal separator, to confirm the invariant formatting still applies. If the string matches the output from before the rename, the change is purely cosmetic, as intended.